The explanatory comments around the two pending-errors commands name flags that do not exist. They call them LowLevelError, BadWiringError, NoGreaseFlowError and LampOCError, but the OnePlus2V1_1PendingErrors enum spells its members without the "Error" suffix, for example LampOC and BadWiring. A reader who searches for those names finds nothing. The comments should use the real enum member names so the examples can be traced to code. Behaviour must not change.

The system-errors command clears only ParamChecksum, LampOL, LampOC and BadWiring. It does this by clearing them with an AND-NOT mask on underlyingValues[0]. The process-errors command uses the same four flags as a plain AND mask. Both commands have comments that explain this complementary relationship with worked examples. The examples name LowLevelError, BadWiringError, NoGreaseFlowError and LampOCError, while the code in the same statements uses OnePlus2V1_1PendingErrors.LampOC and OnePlus2V1_1PendingErrors.BadWiring. The "Error" suffix is wrong, so the examples don't match anything a reader can grep for. I assume the other names in the examples, LowLevel and NoGreaseFlow, follow the same pattern without the suffix. I still need to check that against the enum definition before committing to them.

The fix is comment-only. I rename the flags in both examples and leave the masks, the line cross-references and the rest of the wording as they are. I could rewrite the examples around only the flags that appear in the mask expressions. But the examples need a flag from outside the kept set to show what gets wiped or kept, so the right move is to keep those examples and correct the spelling. The same kind of naming drift is being cleaned up in other model files, where comments refer to identifiers that aren't the real enum or parameter names. Nothing changes at runtime, so no new test is needed. The existing behaviour, that each command preserves exactly the flags the other clears, is what any test should keep pinning down.